The conversion routine that turns an Image into a BitmapImage keeps its result in a local named `galf`. That name tells a reader nothing, and it is the same name used in the parallel Micrium conversion. This routine should read clearly to whoever maintains it, with a local named after the BitmapImage it builds. Its behaviour and output stay exactly as they are.

The method takes an Image, gets a Bitmap from it (reusing it if it already is one), and creates a BitmapImage held in `galf`. It sets the header's Width, Height and BitCount from the image and the chosen encoding. It builds pixel bytes per row with the encoding's MakePixel, adding NbRowPaddingByte() bytes of padding after each row. Finally it flattens the rows into image_data, pads that with PadModulo(BitmapHeader._padding_size), and returns the object. The only problem is that `galf` is opaque. It is unclear what it means, and it makes the reader work out what is being built.

I'm renaming it to `bitmapImage`, which matches its type, and changing nothing else. The Micrium counterpart gets the same treatment (`micriumImage`) so the two stay parallel. A few other files get similar small readability cleanups, such as inlining throwaway locals and giving `ext` a clearer name, since that value holds a path, not an extension. Because this is a pure local rename, there is no edge case and no caller to adjust. Existing tests that check header fields and padded image_data for each encoding should pass unchanged, and that is what they should confirm.